When a gift certificate redemption and a membership are attached to a table's order at the totalizing step, saving the resulting invoice should settle both. The certificate's balance should drop to the amount left after the redemption. The membership record should be marked as processed. The save should finish without an error message in the response XML. Otherwise certificates and membership redemptions stay pending after the sale is done.

During totalizing, `CtrlCertificadosRegaloMinutas.InsertarMinuta` records the certificate movement (amount and remaining balance) against the `DocumentoVenta` for the room and table. `CtrlMembresiasMinutas.InsertarAsync` records the membership and its token against the same order. What I need to confirm is that saving the invoice (processing F001/1010) picks up those pending rows for that order and applies them. That means the `certificado` value is set to the recorded balance, and the `MEMBRESIASMINUTAS` row is tied to invoice number 1010 and flagged `PROCESADO`. Settling at save time rather than at totalizing seems right to me, because an order can be totalized and then abandoned, and nothing should be charged then.

Processed rows probably stay in the table, so any lookup by `IDMINUTA` can now match an old, settled row. I'll narrow the existing membership test in the other test file to `NOT PROCESADO`. I still need to check the production queries for the same problem. I'll call `InsertarAsync` through `Task.Run(...).Wait()` so that blocking in the test can't deadlock. The new test should pin three things: the certificate balance ends at 40.00 after a 10 redemption from 50, `PROCESADO` is true for number 1010, and `guardardocumento.xml` contains no `<msg>`.